The Google2u row classes turn array-typed columns such as name and des into text that is useless for debugging or lookups. They print the array's type name instead of its contents. The string accessors and ToString for those rows should show the actual elements.

Right now BuffDataRow's by-index accessor, its by-column-name accessor and its ToString all call _name.ToString() and _des.ToString(). Those fields are arrays, which is probably why the output is wrong. Calling ToString on a C# array returns only the type name, so anyone reading a cell through these paths gets something like "System.String[]" and never the values. The same pattern appears in the other generated row classes, including ModDataRow, the equipment row's mod field and the item row's fxType and fxVal.

I'll use string.Join with "|" as the separator for the string arrays. I'm not looping by hand, and I'm not adding a helper. Join is short, it handles an empty array by returning an empty string, and it matches the pipe style the sheets probably use for multi-value cells. The numeric fxVal array in the item row gets "," instead. All three paths have to change together so they stay consistent. A null array would make Join throw, so I still need to check whether those fields can be null. A test should check that a row with two names returns "a|b" through the index accessor, the name accessor and ToString.